Inserts into DeviceRecords depend on the table's columns staying in a fixed order, so any schema change that adds or reorders columns breaks device saving. Device inserts should keep working regardless of column order. Other components also need to read the device list.

Today the save path writes a new device (Operator "I", non-empty IP that is not "0.0.0.0") with a positional "Insert Into DeviceRecords Values(...)" that supplies ten parameters. That only works while the table's leading columns match ID, Ip, Port, Acc, Pwd, No, Model, Placement, CreateDateTime, ModifyDateTime in exactly that order. If the table gains a column or is rebuilt in a different order, the insert either fails or puts values in the wrong columns. The fix is to name those ten columns explicitly. I'm doing that instead of adding placeholders for new columns, so the statement does not need to change again the next time the schema grows. Another module builds the same positional insert into strCommands, and it needs the same treatment.

LoadDevices is private right now, and other code needs the device list, so I'm making it public. Its caching is unchanged: an empty cached list still counts as a miss, so an empty table is read again on every call. The using directives that refer to DeviceInfoClass also need checking, since it is used as a class (DeviceInfoClass.Row), and those files probably need "using static". A test should insert a device into a DeviceRecords table whose columns are in a different order, or that has an extra column, and then confirm that LoadDevices returns that row with each field in the right place.